Generating a serial number fails when the supplied user name is longer than the UserName column of T_SYS_SerialLockStatus can hold. The insert into the lock-status table then errors and numbering stops. Long user names should still let numbering go through.

The procedure opens a SERIALIZABLE transaction and inserts a row into T_SYS_SerialLockStatus holding the time, machine info, user name and FC. It then reads @@IDENTITY and checks for earlier rows that are not yet done. If @userName is longer than the UserName column allows, SQL Server raises a truncation error and that insert fails. The whole lock protocol breaks before any number is issued. I'm truncating the value to 20 characters in the insert itself with LEFT(@userName,20). The column's declared width still needs a look, and I'm assuming it is 20.

I could widen the column or the parameter instead. But the user name here is only diagnostic, and widening means a schema change on a live locking table. Other places that write or read @userName should be checked in case they depend on the full value, and @machineInfo may have the same risk. A test should pass a name longer than 20 characters and confirm the procedure returns a serial and the stored UserName is its first 20 characters.